The table-building code for the three ARIMA/linear model data objects is hard to read. The running width counter is called `pxm` in the callers but `pmax` in the helper it is passed to. The block-filling helper takes a parameter named `m_table` that hides the class's own `m_table` field. The variance list is called `var`, which reads like the C# keyword. The "D" row header is a bare string literal while the other headers are named values. I want consistent, non-shadowing names and uniform header handling, with the generated tables unchanged, so these three nearly identical classes are safer to maintain.

Each of the three data objects builds its table the same way. The table-building code creates lists for row headers, variances and coefficient vectors, plus an int named `pxm`. Every model goes through the appending `Add`, which takes that counter as `ref int pmax` and raises it to the widest coefficient vector. Then a `TableInformation` is created with that width, and a second `Add` fills one block at a time, moving `row` forward. The first two classes use five-row blocks: name, variance, AR, D, MA. The linear-model class uses four-row blocks with two vectors. The logic is fine. The names are what cause trouble.

There are three naming problems. The same value is `pxm` at the call site and `pmax` inside the callee, so you have to check that they are the same thing. The filling `Add` has a parameter called `m_table`, which shadows the instance field that the caller assigns just before calling it. It works today only because the caller passes the field itself. Anyone who edits the body later and means the field could get the parameter, or the other way round, and the compiler would not warn them. The `var` parameter is legal because `var` is only a contextual keyword, but it reads badly next to typed locals. On top of that, the AR, MA and variance headers come from named members (`VAR`, `AR`), while the D header is hard-coded as `"D"`.

I will rename `pxm` to `pmax` in all three callers so that it matches the helper's parameter. I will rename the shadowing parameter to `table` and the variance list to `variances`, in both overloads of each class. I am not pulling the shared five-row logic out into a common base or a static helper. The code might suggest that, since the first two classes are almost copies of each other, but doing it would change structure and visibility across classes. This task should stay a pure rename that is easy to verify.

For the D header, I will use the named `D` member in both five-row classes. I still need to confirm that `D` is defined wherever `VAR` and `AR` are defined, and that its value is exactly "D". If the value differs at all, the header text that consumers see would change, and this task promises no change to output. The linear-model class has no D row, so nothing is needed there.

Edge cases stay as they are. A names array shorter than the model count still throws through `m_cnames[i]` or `m_cnames[count++]`, and the catch still drops the table. A null `Sum()` still skips the "model" block. Coefficient vectors shorter than `pmax` still leave trailing columns untouched. The indexing `n = row / 5` with `start = 3 * n`, or `row / 4` with `2 * n`, is not touched. Because these are private methods, callers outside the class are not affected. I should still search the file for any other `pxm`, `var` or `m_table` parameter that I might miss.

Tests should pin the output, not the names. For a UCArima model with and without a sum, for a list of ARIMA models, and for a list of linear models, the row headers, the column count (the widest vector) and every cell value should match what the code produces now. The D row header in particular should still read "D", and the wiring of `m_table` should still leave the field filled after building.